The character scripts are out of step with the shared character base class. Bear and vampire units refer to layers the base class's layer list does not define, such as the steel wall that should stop the Captain's gun and per-side base layers. Several scripts also call animation, speed, colour, damage-reduction and teleport helpers with fewer arguments than the base class accepts. The project probably does not build as a result. Please make the base class support these layers and shorter calls, so bears hit vampire bases and vampires hit bear bases.

The base CharacterController has a Layers enum that ends at TEARGET = 16. Its helpers all want every argument: StartAnimation(int, float, bool, bool) and the delayed variant, SetSpeed(float, bool), SetDamageReduction(int, float, Action), SetChangeColor(Color, float), Teleporting(Vector2, bool, bool) and RunCoroutine(IEnumerator). The unit scripts do not match this. BearC2Captain already masks with Layers.STEEL_WALL, which the enum lacks. Both the Captain and VampireC1Claws call StartAnimation(1, frame_time_ms_walk, true) with three arguments, and there is no such overload. So I expect compile errors, not runtime behaviour, to be what is really wrong.

I am rewriting the unit scripts to use per-side base layers. Bears target VAMPIRE plus VAMPIRE_BASE, and vampires target BEAR plus BEAR_BASE. The old BASE, BASE1, BASE_VAMPIRE, VTEMPLE and DEFENCE names go away. In the base class I add STEEL_WALL = 17, plus BEAR_MINE = 18 and VAMPIRE_MINE = 19 for mines aimed at each side. I also add a BUILD_ONLY_AS_MINERAL mask for the mines the Engineer clears. For the recurring target sets I add shared constants: BEAR_LAYER, VAMPIRE_LAYER, BASE_LAYER (vampires plus their base) and SIDE_ENEMY_IMPACT (bears plus their base). These let units write one name instead of repeating the shifts. BASE_LAYER and SIDE_ENEMY_IMPACT depend on VAMPIRE_BASE and BEAR_BASE being in the enum, so I need to confirm those entries exist with the right numbers. A mask is only as good as the layer indices in the project settings, so the new numbers 17 to 19 also need checking against the Unity layer table.

For the call sites I could add more overloads for each helper. Optional parameters are cheaper, though. StartAnimation gets loop and forward defaulting to true, and the delayed overload defaults forward to true. SetChangeColor's time defaults to 0, SetDamageReduction's callback to null, Teleporting to start true and end false, and RunCoroutine's enumerator to null. Existing full-argument calls keep working unchanged. SetSpeed is the exception. A single-argument SetSpeed(float) decides the walk flag from the value, so zero stops the unit like (0, false) and any other speed walks like (speed, true). I rename the bool to toggle_walk because that is what it controls. It still only sets update_speed.

I also add StartAnimation(STATUS, ...). It looks up the sequence index from the order idle, walk, die, attack, mining. That order has to match how each unit's asset_manager.sequence is laid out. The existing scripts use 1 for walk, which agrees with this order. A status outside those five makes Array.IndexOf return -1, so callers must stick to the listed statuses. RunCoroutine with no argument stops the current routine. I still need to read the rest of its body to be sure a null enumerator is not passed to StartCoroutine. Passing null to SetDamageReduction needs the same check wherever action_reduction_method is invoked.

Some code is still in doubt. The new using Assets import is for CharacterControllerData, and I need to make sure that namespace exists. BearC2Sniper ends up ORing VAMPIRE_BASE several times, which is harmless but worth tidying. Units not touched yet may still use the old layer names.

A test should build the project cleanly first. It should then check that SetSpeed(0) stops the unit and clears moving, and that SetSpeed(x) with x not zero starts walking. StartAnimation(STATUS.WALK, ...) should play the same sequence as index 1. The masks should work in play: a Captain bullet damages a vampire base, is stopped by a steel wall, and does not hit bears, and a wolf's shock wave damages the bear base once.